The main window's designer code and the main window logic use unreadable field names for several members: the destination folder text box, the "one PST for all MBOX files" check box, the stop flag, the current file name and the window caption. Nobody can tell what these fields are without tracing their uses. The tests also reach into the form by field name, so they repeat the same meaningless strings. I want these members to have descriptive names that match the existing txt/btn/str/b conventions. Behaviour, layout and captions must stay exactly as they are.

The form layout builds a source text box and browse button, then a destination text box, a destination browse button, and a check box labelled "Create one PST file for all MBOX files". After those come Convert, Stop and a status label. The caption comes from a string field. The neighbours of these members are named clearly (txtSourceDirectory, btnSourceBrowse, btnDestinationBrowse, lblStatus). The destination text box, the check box and the caption field carry opaque hash-like names. In the main window logic, the stop flag and the current file name field are opaque in the same way. The problem is purely about readability: each member's role has to be worked out from where it is used.

I plan to rename these members in place: txtDestinationDirectory, chkOnePSTForAll, bStopConversion, strCurrentFileName and strCaption. These follow the Hungarian-style prefixes the file already uses. I could wrap the controls in properties or restructure the designer code, but that would mix a behavioural change into a naming cleanup. Plain renames keep the change mechanical and easy to review. I'll leave the remaining opaque boolean that defaults to true alone for now. Its purpose is unclear from what I'm touching, and guessing a name for it risks a misleading one. It still needs a look later.

Every reference has to move together, or the build fails. That covers the field declarations, their construction in the layout method, the Controls.AddRange array, the caption assignment, the destination browse handler, the empty-input check and its message box caption, and the stop flag set in btnConvert_Click and btnStop_Click. It also covers the break check inside the conversion loop, the assignment of strRootFoldername to the current file name, and the folder path built from the destination text. Control order in AddRange and all locations, sizes and texts stay identical, so tab order and appearance do not change.

The tests use reflection with string field names, so the compiler won't catch stale names there. Their Field lookups for the destination box and the check box need the new names. The existing conversion tests and the stop-before-convert test then act as the check: if any string is left over, the lookup will probably fail at run time. The tests should keep pinning down the same behaviour they do now.